The PlayerHook duration properties for the pass-through and gold-touch buffs are named isIgnoreTrashDuration and isChangeItemDuration. The "is" prefix reads like a boolean flag, but these are float countdowns. Rename them so the names say what they hold, without changing behaviour.

PlayerHook exposes two float properties with setters, isIgnoreTrashDuration and isChangeItemDuration. They are reset to -1, counted down by Time.fixedDeltaTime in ExcuteThrogh and ExcuteChangeToGold, and set to time plus the role's ItemUp bonus when the buff starts. Each sits next to a real bool, isIgnoreTrash and isChangeItem, so the "is" prefix makes the pair easy to confuse. Renaming them to ignoreTrashDuration and changeItemDuration follows the existing doubleScoreDuration and leaves the getter and setter bodies alone. I prefer that to wrapping them in new accessors.

Public members rename, so every reader has to follow. In PlayerBuff the gold-hand and bit progress bars divide these values by (15 + timeAdd) to set fillAmount. Those two reads must use the new names, and the fillAmount == 0 hide checks stay as they are. I still need to search the rest of the project for other references, including serialized or reflection-based access. A test should confirm that the buff bars fill and empty exactly as before.